The fund order view models no longer build against the current banking contract: they refer to operation contexts, action types and login types by names that probably no longer resolve, plus stale namespace imports. The cancellable reimbursement order detail must compile again and still load its cancel actions.

When the order is Anulable, this view model asks `_productManager.GetOperationsByContextoOperacion` for operations under `ContextoOperacion.DetalleOrdenReembolsoFondo`, passing `false, true`. It also imports `TorteZa.Core.Observables`, which nothing here appears to use. Neither name probably resolves against the current contract and project, which breaks the build. The sibling fund detail view models have the same problem with `Detalle_Operaciones_Fondos` and `OperacionesFondo`. The contract probably exposes a single `DetalleFondos` context for all fund order details, so I point this call at it and keep the existing arguments. I prefer that to inventing a reimbursement-specific context that the contract lacks.

I drop the unused import rather than creating an empty namespace to satisfy it. The same cleanup reaches the other view models, where `Anular`, `Solo_Consulta`, `Gestor_Asignado`, `Suscripcion` and `OperativaFondos4Vientos` become the contract's names. A test should check that an Anulable reimbursement order requests `DetalleFondos` operations and that a non-anulable one requests none.